The CEA builders in RENRILIA.EDIDEditor.Model refer to library interfaces such as ICEAMiscellaneousAudioFields by short name only. This can bind to the wrong type, or become ambiguous, when the editor has same-named types of its own. The builders should clearly take the Lanterex.EDIDLib interfaces as input, so the code compiles and reads unambiguously.

Right now CEAMiscellaneousAudioFieldsBuilder keeps a private readonly array field of ICEAMiscellaneousAudioFields and takes the same type as its second constructor argument, using only the short name. The model namespace already has types like CEAColorimetryDataBlock and CEAAudioDataBlock next to the library interfaces, so it probably also has, or will have, its own types with the same names as the library ones. A bare name then resolves to the wrong type or is ambiguous. I could add a using alias, but changing the imports might also affect every other short name in the file. Writing the full Lanterex.EDIDLib prefix is explicit and limited to the places that need it.

The same qualification has to go into the sibling builders. That covers their fields and constructors, and also any foreach loop variable typed with a library interface, such as in the colorimetry and audio builders. Other call sites that construct these builders probably need a look too. A build is the main check. A light test should confirm that building from a Lanterex.EDIDLib array still fills the DTO as before.